The device listener and login-startup code still looks up the main and login forms by hand-typed strings like "FormMain" and "FormLogin". Elsewhere the project already refers to those forms through a shared set of form-name constants. It also carries vague local names such as `t` for the login attempt counter and `mstr` for the port name passed to the plug handler. This is part of a wider cleanup. The goal is to make these spots read clearly and match the rest of the codebase, with no change to behaviour: still at most two automatic login attempts, and the same forms get notified on plug and unplug.

In this file the auto-login thread keeps a counter `t` and loops while `!result && t++ <= 1`. That allows at most two calls to `Context.LoginServer()`. It then shows "FormMain" or "FormLogin" depending on the result. `DoPlugThread(object mstr)` casts its argument to a string. A null means the device was pulled out, so it gets "FormMain" and calls `DoDevicePlugEvent(false)`. On plug-in it notifies several forms, among them "FormMain". Another part of the code already does `Context.GetForm(FormName.STR_FormMain)`. So the literal "FormMain" here is a second spelling of the same key, and it can drift if the name ever changes.

I will switch the "FormMain" and "FormLogin" literals over to `FormName.STR_FormMain` and `FormName.STR_FormLogin`. I will also rename `t` to `attempt` and `mstr` to `portName`. The existing comment about the two-attempt bound gets rewritten to use the new counter name, with the condition left exactly as it is, post-increment and `<= 1` included. I am not turning it into a cleaner `for` loop. The point is a rename with no behaviour change, and the comment already spells out the bounds. Other lookups like "FormSetTarget" and "FormShowDesign" stay as string literals for now. I am limiting this to the main and login names. Whether `FormName` has matching constants for the others still needs a look before I touch them.

The change only holds if `FormName.STR_FormMain` equals "FormMain" and `FormName.STR_FormLogin` equals "FormLogin". Otherwise `GetForm` returns null and the `as FormMain` casts fail on use. I need to confirm both values. A test should pin three things. A failing auto-login makes exactly two `LoginServer` calls, then shows the login form. A null port name drives `DoDevicePlugEvent(false)` on the main form. A device plug-in still reaches the main form with `true`.